The prefix-adjustment walks in the property-list node classes name the same things differently. The plist root class calls its per-child local `DomNode` and its index `i`. The array and dict classes call the local `curNode` and the index `nCount`. Anyone comparing these near-identical methods has to translate names before seeing that the logic matches, and `DomNode` reads like a member rather than a local. I'd like every one of these methods to use the same names for the loop index and the current child node. Behaviour must stay exactly as it is.

The plist root's AdjustPrefix walks its children one kind at a time. It first handles the `version` attribute, then elements named array, data, date, dict, real, integer, string, true and false. Every loop re-reads its bound from `DomChildCount` on each pass and fetches the ith child of that kind with `GetDomChildAt`. It then calls `InternalAdjustPrefix(node, false)` on that child. For element kinds it also builds a short-lived wrapper of the matching type over the same XmlNode and calls its AdjustPrefix, which recurses into the child's subtree. The attribute gets only the `InternalAdjustPrefix` call. In this class the loop index is already `i`, but the local holding the fetched child is named `DomNode`.

The sibling classes do the same thing with different names. arrayType and dictType use `curNode` for the child and `nCount` for the index. Nothing is broken, but the methods are meant to be read side by side, and the naming gets in the way. `DomNode` is also an awkward name for a local. It looks like something inherited from the Node base class, and if the base class does expose a member with that name, the local hides it inside the loop body. I still need to check whether such a member exists. Either way, a reader shouldn't have to stop and work out which one is meant.

The plan is to settle on one pair of names everywhere: `i` for the index and `curNode` for the child. That means renaming `DomNode` to `curNode` in each of the ten loops here, including the attribute loop. In arrayType and dictType, `nCount` becomes `i`. The comment in dictType that explains what `nCount` selects has to be reworded to refer to the index `i`. The other wrapper classes (keyType, dataType, dateType and the scalar kinds) probably follow the same pattern in their own AdjustPrefix methods, so I'll look through them and bring any stragglers into line.

I considered a more ambitious option, since the repetition almost invites it: fold the ten loops into one table-driven loop over kind names and wrapper factories. I'm not doing that. It would change how the code is laid out and how it maps to the schema, and it would be a much bigger edit for readers to review than a pure rename. It would also risk shifting the handling order. Today every child of one kind is handled before any child of the next kind, whatever their order in the document, and the comments in dictType spell that order out. The rename keeps every call, argument and ordering exactly as it is.

The edge cases are about not touching behaviour. Each loop must still re-evaluate `DomChildCount` on every pass rather than caching it. The attribute loop must still skip the wrapper call. Each wrapper type must stay paired with its own element name; for example, `dictType` must still go with "dict" and `realType` with "real". Because each renamed local is declared inside its own loop body, there is no risk of clashing with a variable in another loop.

Since nothing is meant to change at runtime, the test should pin down that sameness. I'd load a plist whose root holds a version attribute and a mix of nested arrays, dicts and scalar values. Then I'd run AdjustPrefix from the root and compare the serialized document with what the current code produces. The fixture should nest at least one dict inside an array and one array inside a dict, so the recursion through both wrapper kinds is exercised.